Several outputs of the tool are wrong. The header "Next Offset" shows two byte values glued together as decimal text instead of one offset. The "Signature" line prints the clinician acclimation duration rather than the signature pattern. Fault descriptions for event codes above 29 contain a stray literal fragment and a truncated digit. Comparing two files treats small files as different even when they match. When writing a CPAP config file, the time block can carry leftover clinician bytes. Each of these outputs should report the true value, so that decoded logs and file comparisons can be trusted.

When I print the header data, "Next Offset" concatenates faultLog[2].ToString() and faultLog[3].ToString(). Bytes 1 and 2, for example, come out as "12", which is not an offset. The buildWord helper combines two bytes into one value, so I pass both bytes to it. I still need to confirm that its byte order matches the log layout. The summary's "Signature" label is formatted from clinician_acclimationDuration, which is plainly the wrong field. It should format pattern with the same X8 format. For event2 above 29, the fault text takes the first character of (event2 - 20 + 48) and then appends a literal "#{(s-20+?0).chr}". That is garbage. I make it match the 21–29 branch and print event2 - 20 directly.

The file comparison only checks the tail when Index reaches 20 and File1.Length > 32. A file of 21 to 32 bytes skips the tail check, and a file of 20 bytes or fewer never clears isDifferent. So identical small files get reported as different. I lower the threshold to 20 and seek back by Math.Min(32, length) on each file. When the first 20 bytes are the whole file, I set isDifferent = false explicitly. For a short file, Read(…, 32) returns fewer bytes. The rest of Header1/Header2 stays whatever it held before, so I still need to check how the buffers are initialised and compared. I also need to check whether a length mismatch between File1 and File2 is caught earlier, because the two seeks use separate lengths.

In the config writer, cfg is reused. It holds the clinician block of cfgLen bytes, then getCpapTimeBlock fills it, and 12 bytes are always written. If the time block is shorter than 12 bytes, the tail still holds clinician data. I clear the first 12 bytes before refilling. I'd rather do that than change the write length, because the file format probably expects a fixed 12-byte block.

Tests should pin down several things. Next Offset should print as one combined value. Signature should show pattern. A fault code of 35 should read "fault 15". Identical files of 10, 25 and 40 bytes should compare equal, and files that differ only in the tail should compare different. A short time block should leave zero bytes in the written config.